When one of the asynchronous OML wrapper calls is refused by the native library (its call returns something other than 1), the wrapper still keeps the TaskCompletionSource the caller passed in. A later result of the same kind that arrives through WndProc can then complete that abandoned task instead of the one belonging to the request that actually produced it. A refused OML_Send also leaves its source file open. A refused request should leave nothing behind. Later requests must receive their own results, and no file handle should leak.

Each request method in this wrapper follows the same pattern. Inside the lock it copies most string arguments into m_npSrcFName with ConvertString, stores the caller's TaskCompletionSource in a per-operation field such as m_task_OML_GetList or m_task_OML_Recv, and calls the native function. It returns true only when the native function returns 1. The comment on OML_Connect states the current contract: true means the native side accepted the request, and the outcome arrives later through WndProc. On false the task stays stored and this method never completes it. The task is assigned before the native call, probably so that a result delivered right away is found under the lock.

The problem is the false path. The stale task stays in its field until something overwrites it. If the caller's next request fails before it gets to assign its own task, or if a message of that kind arrives for any other reason, WndProc probably routes the result into the old, abandoned TaskCompletionSource. That still needs a check against the WndProc code. OML_Send has a second problem: it opens m_fp before calling the native side, and when the native call refuses, that handle is never closed.

The fix I'm making is to reset the field to null right after a refused call, still inside the same lock. I keep the ordering where the task is assigned before the native call. Moving the assignment after the call looks tidier, but it would reopen the race with an early WndProc message that the existing comment guards against. Completing or faulting the task on refusal is another option I'm not taking. The boolean return already tells the caller the request was refused, and the caller owns the task, so it can decide what to do. For OML_Send, the refusal branch also calls OmlApi.fclose on m_fp, nulls m_fp, and clears m_task_OML_Send. I leave m_iProgress as it is, because a progress reporter with no live send should be harmless. I should confirm that no progress message can still arrive for a refused send.

The same treatment has to reach every method with this pattern, not only the ones in this part of the file. That includes OML_AuthChallenge, OML_UpdateAuthInfo, OML_GetList, OML_SetUserId, OML_StartContents, OML_StartContentsV2, OML_Send and OML_Recv here. It also includes Connect, Disconnect, IsSdAvailable, GetCapacity, AuthChallengeV2, SetPath, GetCName and Remove. The comment on OML_Connect needs to be rewritten to describe the new behaviour. It should say that on false the task is dropped again, so no later result is routed to it.

Edge cases: clearing the field on refusal could, in principle, drop a task from an earlier accepted request that is still in flight. Before the fix that task would already have been overwritten by the assignment, so the earlier request was lost either way and this does not make it worse. For Send, m_fp is only closed on the refusal path, so a file still in use by an accepted send is untouched. Whether the success path closes m_fp later, in WndProc, is something I should check.

A test should use a real owner window. It should call OML_Connect before OML_Init and assert that it returns false. Then it should initialise, issue a request of another kind such as OML_GetCapacity, and check that it completes. Finally it should run OML_Connect and assert that its own task completes within the timeout. That shows the refused request left nothing behind to steal the later result.